Listeners of the detection user configuration's Saved notification are only told about a save when it goes through the IDetectionUserConfig interface. Saving through the other Save path persists the settings without telling anyone. Every save should raise Saved once. Separately, the alert frequency value for 30 minutes is called "Quarter", which misleads anyone reading or setting it. The frequency names should state their minute counts plainly.

Right now the explicit IDetectionUserConfig.Save calls Save() and then raises Saved. The other Save member, the one commented as persisting the whole user configuration, calls base.Save() and raises nothing. So whether subscribers hear about a save depends on how the caller reached the object. I'd rather raise Saved in the member that actually calls base.Save() than copy the invoke into each entry point. Then I drop the explicit interface wrapper, so a save through the interface does not fire the event twice. I still need to confirm that IDetectionUserConfig.Save resolves to a member that reaches base.Save(), and that no caller counts on the event firing only from the interface path. A test should save through each path and assert exactly one Saved per save.

The frequency getter maps 30, 60, 120 and 240 to Quarter, Hour, TwoHours and FourHours, and any other value falls back to Hour. Calling 30 minutes "Quarter" is simply wrong. I'm renaming the members to Min30, Min60, Min120 and Min240, keeping the same mapping and Min60 as the default. The enum declaration, the setter and every other reference in the project have to change with it. Those probably live in other files, so they still need a look. A test should pin each stored minute value to its member and check that an unknown value falls back to Min60.